Nothing checks that the shop follows a language change. Opening the market after switching language should show resource cell names in the new language, and a test should guard this. The InAppHelper.GetValue tests also require a FormatException for a product with id "gold" and title "100 gold". An exception on such input is not behaviour we want to lock in.

The market test opens the shop and checks ribbon visibility, the "x5" count on the Sticks cell and the analytics hit. It never looks at what the cells show after a language change, so a regression where cells keep cached names would go unnoticed. I'll extend that test to follow what a player does. It calls SetActivePanel(1) on the InterfaceController at "GameUI", taps Settings, and sets the language dialog to 1 through Host.Commands. The command output should be empty. It then reopens the shop and compares the Resources names to the Russian "Палки", "Острые камни", "Дерево", in that order. Going through the real UI, not a direct locale call, catches cells that refresh only on a real reopen. NoExceptions() stays last, so the language switch is checked for exceptions too.

In the GetValue test, the last case asserts a FormatException for id "gold" with title "100 gold". That pins a crash as the contract. I'll drop that case and keep the asserts on gold_500 and the two gold_1000 titles. Whether GetValue should return something for that input still needs a look in InAppHelper before anything new is asserted for it.